Finding the item with the smallest score in a collection means calling the static PSHelper.GetWithSmallestValue and passing the collection in. That reads awkwardly at call sites. Callers should be able to call GetWithSmallestValue directly on any enumerable, and existing static-style calls should keep working.

PSHelper is already a static class with two GetWithSmallestValue overloads. Both take an IEnumerable<T> and a Func<T, float> scorer. One also returns the best score through an out parameter, and the other discards it and delegates to the first. Because the collection is an ordinary first parameter, callers have to write PSHelper.GetWithSmallestValue(list, ...). The least invasive fix is to mark the list parameter with this on both overloads, which makes them extension methods. Since the class is static and not nested, that is allowed, and the static-call form still compiles, so no existing caller breaks.

The inner call from the two-argument overload to the three-argument one can stay as it is. Other files probably switch their call sites to the shorter syntax. Each of those files needs the namespace or using that puts PSHelper in scope, and that still needs a look. I also need to check that no other type defines a GetWithSmallestValue extension with the same signature, since that would make calls ambiguous. A test should call both forms on the same list and expect the same item and score back. It should also check that an empty list still gives default(T) with float.MaxValue.